The "share the love" popup is force-shown once to players even when the ShareTheLoveEnabled client property is off. It should appear only when that feature is enabled, so players don't get a prompt for a feature the team has switched off.

In WB2GameController, the code already reads the ShareTheLoveEnabled client property into `enabled`, defaulting to false, but nothing uses it. The force-show check looks at four things: the popup hasn't been shown yet, the controller's view is the active view, no alert is showing, and the share button has been displayed before. When all four hold, it opens the share popup and sets ShareTheLovePopupForceShown to 1. So a player who has seen the share button gets the popup whatever the property says. The obvious fix is to add `enabled` to that same condition, rather than returning early or moving the property read elsewhere.

One edge case matters. When the feature is disabled, the shown flag is not written, because that write sits inside the same branch. So if the property is turned on later, the popup can still appear once. That is the behaviour I want. A test should check two things: with the property false, the popup doesn't open and the flag stays 0; with it true and the other conditions met, the popup opens once.